The request body variable used in the invoice-sending methods of the ConsumoWs client is misspelled as "conetenidoFactura" instead of "contenidoFactura" (Spanish for "invoice content"). The typo appears in three places where an invoice is serialized to JSON and posted to the API. It does no functional harm, but it makes the code harder to search, read and review, and it is the kind of thing that gets copied into new methods. The name should be spelled correctly everywhere it appears in this file, and the runtime behaviour of the requests should not change.

Today three methods in this namespace serialize an object with JsonConvert.SerializeObject: one serializes mensaje and two serialize FacturaRecepcion. Each wraps the resulting JSON in a StringContent with UTF-8 and "application/json" inside a using block and passes it to clientApi.PostAsync along with a route built from query-string pieces such as CasaMatriz, terminal and codCliente. In all three the local is called conetenidoFactura, which looks like a slip for contenidoFactura. Nothing else depends on the spelling. It is a local scoped to each using block, so the only uses are the declaration and the PostAsync argument in the same method.

The fix is a plain rename of the local in each of the three using declarations and in the matching PostAsync call. I could also change the shape of the code, for example building the StringContent inline in PostAsync or pulling the shared serialize-and-post pattern into a helper, since the three methods clearly repeat it. That would mix a refactor into what should be a cosmetic correction, and it could shift disposal timing or header handling in ways that need real review. Keeping the using blocks exactly as they are leaves the content disposal, the five-minute timeout in the first method, the token check through credenciales.ValidaToken() in the others, and the status-code handling untouched.

Edge cases are minimal. Because each variable is scoped inside its own using block, renaming it cannot collide with another local of the same name in the enclosing method, provided nothing named contenidoFactura is already declared further out. I still need to check that. I should also search the rest of the project for the misspelling. Other client classes may have copied it, and the task is limited to this file, but it is worth knowing about. Comments, log messages and the JSON payload don't reference the variable name, so callers and the server see no difference.

No new test is really required, since behaviour doesn't change. The compiler is the main guard: if any use of the old name is missed, the build fails. If there are existing tests that mock clientApi or capture the outgoing request, they should still pass unchanged. The body is the same serialized JSON with the same content type, and it goes to the same route for each of the three methods.